The current-photo index that comes from the thumbnail scroll position is wrong. Scrolling the thumbnail strip to a given page does not pick the photo shown there. With three photos, scrolling halfway should select the middle one. Whatever relies on the index gets the wrong photo.

CurrentIndexThumbs multiplies horizontalNormalizedPosition by photoList.Count, rounds, and clamps to Count - 1. That treats the pages as if they sat at i / Count. In a scroll rect the first page sits at 0 and the last at 1, so the pages really sit at i / (Count - 1). Take three photos at 0.5: the current code gives round(1.5) = 2, which is the last photo, not the middle one. The clamp hides the error at position 1.0, so only the positions in between come out wrong. The fix is to multiply by Count - 1 instead.

I keep the clamp. It still guards against overscroll past 0 or 1. It also covers a single photo, where the product is 0. With an empty list the clamp bounds become 0 and -1, the same as before, so that case is probably handled by the caller. I update the comment so its example matches the new formula. The test should set the position to 0.5 with three photos and expect index 1, alongside the existing check at position 1.